In the drinking-water check routine, almost every measured value is held in a local named with an "m" prefix, such as m溴酸盐 and m三氯甲烷. Chlorite and chlorate are the exceptions: their locals use a "p" prefix, which suggests a different kind of quantity, such as a pH-like value. Anyone reading or extending the routine has to stop and wonder why. The two locals should follow the same naming as the other measured values. The checks, thresholds and messages for chlorite and chlorate must not change.

The check handler declares its measured values in one block. Nearly all of them are named m-something: m色度, m砷, m四氯化碳, m溴酸盐, and so on. The two exceptions are p亚氯酸盐 and p氯酸盐. pH is also unprefixed, but that is the parameter's real name. The chlorite and chlorate values come from the same place and are used the same way as the others. When RadioButton2 or RadioButton3 is checked, an empty TextBox35 is set to "0", the text is converted with Conversions.ToDouble, and the value is compared against 0.7. The result goes into Label78 as "水质不合格", "水质合格", or an empty string when the value is zero. Nothing about these values explains the different prefix, so it looks like an inconsistency rather than a meaning.

I am going to rename them to m亚氯酸盐 and m氯酸盐. Both are plain locals of this method. Their uses are all inside the RadioButton2 and RadioButton3 branches, apart from the declaration, so the rename stays inside this one method. I'll still search the file to confirm no other reference to the p-prefixed names remains. I could have moved the two into their own declaration or added a comment explaining the prefix. But the surrounding code clearly treats the m prefix as the rule for measured values, and matching it is the least surprising choice.

The change is purely a rename, and I have to keep the logic exactly as it is. That means the same TextBox35 source and the same 0.7 threshold for both branches. It also means the same comparison operators, including the non-short-circuit &, and the same label texts. Whether those branches are right in other respects is a separate question I won't fold into this change. Since the names are scoped to the method, there are no callers, designer bindings or other files to update. The project just needs to compile.

A test should check that behaviour is unchanged in both branches. A value above 0.7 should give "水质不合格". A value of exactly 0.7 or a positive value below it should give "水质合格". An empty or zero input should leave Label78 empty.